When a level is finished, the coroutine that loads the passed-level leaderboard scene starts again on every frame until the scene actually changes. The result is repeated scene loads and possibly repeated ad or leaderboard work. Finishing a level should start that transition exactly once.

Inside PlayerMovement, the branch that saves GlowPointsKey, GlowTimeKey and GlowLevelKey to PlayerPrefs then calls StartCoroutine(LoadPassedLeaderboard()). The condition that gets us into that branch appears tied to flagsCount being 0. That value does not change while the coroutine waits before switching scenes. This is probably inside Update or a similar per-frame method, so each frame during the wait launches another coroutine. Each of those coroutines would later try to load the scene.

The fix I'm going with is a private bool, passedLeaderboardStarted, on the component. It starts false and gets set true right before the single StartCoroutine call, with a comment explaining why. I could instead change flagsCount or add a condition that leaves the branch. That would change game state other code probably reads, so the guard is the less invasive option. The PlayerPrefs writes still repeat each frame, but they write the same values, so that's harmless. The flag resets naturally when the scene reloads and a new component instance is created. A test should finish a level, let several frames pass during the wait, and confirm LoadPassedLeaderboard is started only once.